When loading the XML configuration fails, the code closes the stream even when the caller owns it. It records the error without reporting it, and leaves the document empty, so later reads or writes misbehave. The load should leave caller-owned streams open and trace the failure. The configuration should still end up usable and empty.

Right now the catch block around the XML load always calls _stream.Close(), then drops the stream and saves the exception in _xmlLoadException. When the stream was handed in by the caller and the class doesn't own it, closing it is wrong, because the caller may still need it. The class already tracks ownership in _owned, so I only close the stream when _owned is set. Dropping the reference still makes CanWrite report false, and Flush still leaves the stream alone.

The error also goes unnoticed unless someone checks _xmlLoadException. I'll report it to Application.Tracer as TracerEventKind.Error, with the message and the stack trace, and guard against a null tracer. After a failed parse, Document is probably empty or in a bad state. I'll load a bare "<root/>" so lookups work against an empty tree. A test should feed in malformed XML through a stream the class doesn't own. It should check that the stream is still open, that CanWrite is false, that the error is traced, and that reads return nothing rather than throwing.